Every place that starts a flat telemetry snapshot has to write the game id, timestamp and frame number into the metadata columns by hand. Callers also cannot tell how many columns a snapshot holds. There should be one way to get a snapshot that already carries that metadata, and a way to read the column count.

FlatTelemetrySnapshot keeps its columns in `_values`, guarded by `_lock`, and has a lifecycle section with `Clone`. Nothing gives a fresh snapshot with its metadata already filled in, so each producer probably sets `_game`, `_ts` and `_frame` itself. That risks mistyped keys or a missing column. I'll add a static `Create(gameId, ts, frame)` that builds the instance and writes the three metadata values. The object is brand new and no other thread can see it yet, so I write `_values` directly without taking the lock. A constructor overload would also work, but a named factory makes it clear these are reserved metadata columns.

I'll also add a `Count` property that reads `_values.Count` under `_lock`, consistent with how other readers presumably guard the dictionary. A test should check that a new snapshot from `Create` has `Count` of 3 with the three values stored as given, and that `Count` goes up as columns are written. Existing producers that fill in the metadata by hand probably still need a look to switch them over.